Several shared members on PdfConstants have names that say nothing about their values, such as _BXG, _Fv, _Hub and _5Le. This makes the encryption, MIME, Base64 and hashing code hard to read and review. They should have descriptive names that say what each one holds.

In this file, the stream encryption and decryption paths call stream.SetEndPadding(PdfConstants._BXG) before deciding whether an object is excluded or which CryptMethod applies. The name doesn't say what padding gets written. Elsewhere _BXG is appended after header bytes in the MIME parser and compared with part headers, which suggests it holds the carriage-return/line-feed pair. So I'll call it CrLf. Following the same reading, _Fv becomes LineFeed, _Hub becomes CarriageReturn, and the weak-algorithm switch _5Le becomes AllowWeakAlgorithms.

This is a pure rename. The values and behaviour should not move. The end padding stays the same bytes, and the ordering relative to the excluded-object check and SetPendingData stays as it is. Every reference across the project has to change together, or the build breaks, and the SHA-1 doc comment that mentions the flag has to change with them. Existing encryption round-trip and signing tests should still pass unchanged. That is the main check that no value changed.